Each home utility card reads the same alarm and timer settings from the watch, but each one spells the shared constants differently. The read targets, the success result and the alarm condition values go by names like TIMESET_ALM, TMR_SET, SATISFACTION_SUCCESS, NOT_USE and ALARM_1 in one card and by other names in the others. This card, like its siblings, has to use the one set of names the shared watch constants expose, so that every card builds against the same library and behaves the same way. The flow and the display must not change: alarm read first, then timer, and the off/on text and sizes as today.

This card's connect path subscribes `ConnectingWatch_OnUpdatedResponse` and asks for the alarm characteristic with `-1` as the second argument. The timer is requested only from the handler, once the alarm reply has come back. In the handler, a non-success result is ignored, so the state and the subscription stay as they are. An alarm reply builds `WatchSettingForALMData`, takes alarm 1, requests the timer and moves to `AlarmRead`. A timer reply builds `WatchSettingForTMRData`. For display, `UpdateAlarmDescription` shows the text from `ConverToString` when the alarm is unused and otherwise a time string. The size comes from `ConverttoFontSize`: 18 for unused, 36 for used, and 18 by default.

The trouble is naming, not logic. The card refers to `GattTarget.TIMESET_ALM`, `GattTarget.TMR_SET`, `GattResult.SATISFACTION_SUCCESS`, `AlarmCondition.NOT_USE` and `AlarmCondition.ALARM_1`. Its sibling cards use yet other spellings for the same things, such as `ALM`/`TMR`, `WatchSetting_ALM`, `Gatt_Success`, `ALARM_OFF`/`ALARM_ON` and `Off`/`Every`. The shared constants have settled on `WatchSettingForALM`, `WatchSettingForTMR`, `GattResult.Success`, `AlarmCondition.OFF` and `AlarmCondition.On`. Every card has to reference those, or the cards diverge and probably fail to build against the common library.

I am doing a straight rename at each reference rather than adding local aliases or per-card mapping helpers. Aliases would keep the inconsistency alive and hide it, while a direct rename keeps each card readable next to its siblings. The semantic point I have to get right is which old value maps to which new one. `NOT_USE` is the "not used" case (使用しない), so it becomes `OFF`. `ALARM_1` is the "used" case (使用する), so it becomes `On`. The returned resources (`off_a`/`on_a`) and sizes (18/36) stay attached to the same meanings. The `default` branches still fall back to the off text and 18. The `-1` argument to `ReadCharacteristic` stays untouched.

Other cards need the same treatment, each from its own old spelling. That includes the one that mapped `Every` to the on text, and the one that used `WatchSettingForALMData` as a target name. I should probably also search the project for any leftover old member names, in cards or helpers. One place to watch is the fully qualified `DORDARIO_Lib.WatchConstants.GattResult` comparison in this file, which should resolve to the same `Success` member as the unqualified uses.

Tests should pin down that nothing observable moves. An alarm in the `OFF` condition shows the off text at size 18, and an `On` alarm shows its hour and minute (for example "7:05") at size 36. A successful alarm reply triggers exactly one timer read and enters `AlarmRead`, and a timer reply reaches `TimerRead`. A non-success result leaves the state unchanged and the handler attached. The same cases are worth running against each sibling card so the shared names are shown to drive identical behaviour.